The window remembers its position and size between sessions, but on machines whose regional settings use a comma as the decimal separator, the saved layout does not come back correctly. It is either lost, so the window opens in its default centre-screen position, or restored with the wrong size. Fractional positions are common on high-DPI displays, so many users in those locales are affected. The saved position should restore reliably whatever the user's regional settings are. That includes users who change their locale after a position has already been saved.

The close handler builds the `ExtPropPos` registry value by calling `ToString()` on `Left`, `Top`, `Height` and `Width`, then joining the results with commas. On load, the value is split on ',' and each part goes through `Convert.ToDouble`. Both calls use the current culture. In a locale such as German, a value like 123.5 is written as "123,5". The split then breaks the numbers apart, and each piece is parsed in the wrong slot. Either a bad piece throws and the catch leaves the window centred, or the four leading fragments parse and the window gets the wrong geometry. Whole-number values contain no separator, which is probably why this is easy to miss.

The fix is to make the stored format independent of culture. The write side and the read side both use `CultureInfo.InvariantCulture`, so the separator inside a number is always '.' and never collides with the ',' delimiter. I prefer this to changing the delimiter, for example to ';'. A new delimiter would still leave the numbers themselves culture-formatted. It would also stop existing values from dot-decimal machines being read. With invariant culture, values already stored on those machines keep parsing as before. Values stored in comma-decimal locales with fractional parts were already unusable and still either fall through to the existing catch or restore the wrong geometry.

I am adding a `using System.Globalization` directive. The two `DateTime.Parse` calls that already spell out `System.Globalization.CultureInfo.InvariantCulture` can then be shortened, and their behaviour does not change. The `Convert.ToDouble` on the `TimeZoneOffset` key beside them still uses the current culture. That is a separate setting and probably deserves its own look, since a fractional offset would hit the same kind of problem.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should save a position with fractional values, read it back, and check that all four values match. It should also check that a value written in invariant format restores correctly under en-US. Finally, a malformed string should fall back to the default position instead of throwing.